The tar pit check diagnostics build every log line from a shared message-prefix constant named just "P". The name says nothing, so anyone reading the warning helper, the awake lines, the full update output or the summary has to go and find the declaration to learn what "P" is. It also looks like a throwaway local, and it is easy to shadow or mix up with a loop variable or parameter. Please give it a name that says it is the "Tar pit check: " prefix. Behaviour and log text must stay exactly the same.

The class declares an internal const string P with the value "Tar pit check: ", and every message it emits starts with it. Four places use it. The warning helper concatenates P with the message and, on the third warning, a suffix saying no more warnings follow. The awake line passed to FileLog.Info uses it. WriteFull builds a "head" string from it for the pit, rays and under lines. The summary builder returns a string that starts with it. The prefix itself is fine; the problem is that a one-letter identifier carries no meaning. This class is already heavy with short helpers like V, F and Owner, and in long concatenations "P +" reads like a variable.

I am renaming the constant to Prefix and updating all four use sites. I considered a more specific name such as TarPitPrefix or LogPrefix. Prefix is enough, though, because it sits inside the tar pit check class next to TarType, so the context already supplies the rest. I also considered inlining the literal at each site. That would scatter the text and risk the copies drifting apart, so I am keeping a single constant.

The string value stays "Tar pit check: " and the surrounding concatenations are unchanged, so every emitted log line keeps the same text. The constant is internal, not private, so something else in the assembly might reference P. I still need to search the project for any other uses before I rename, and update them or the build will break. I am not changing its accessibility. I also need to make sure Prefix does not clash with any local, parameter or member already called Prefix in these methods. WriteFull's local is named head, so that one is fine.

This is a pure rename, so no new behavioural test is needed. If there are tests that match log text starting with "Tar pit check: ", they should keep passing without changes. That is the check that confirms nothing observable moved. Beyond that, a clean build is the real confirmation that no reference to P was missed.